Bullet and boss skill scripts reach the spawn and child-lookup helpers on Global through a mix of inconsistent names (Show, Spawn, lks, obj, Utils, lky). The codebase should use one consistent accessor for spawning and one for utilities, so scripts read uniformly and compile against the consolidated Global.

In SpreadMineBullet, the explode path spawns three enemy bullets through Global.Show.EnemySpawn on m_BulletObj's transform, then spawns the explosion particle through Global.Show.Spawn on m_Explosion's transform. Other scripts do the same work through Global.Spawn, Global.lks, Global.obj, Global.Utils and Global.lky. These are probably aliases for the same prefab manager and utility helper. The Global accessors are being consolidated into Global.PrefabMgr for spawning and Global.Util for GetChild and ConstAngle, so every call site has to move over, or it will stop compiling once the old names go.

For this file, that means pointing both calls at Global.PrefabMgr with the same method names and arguments. The casts, null checks and positioning logic stay the same. The other enemy and boss skill scripts need the same rename, and I still need to search the project for any remaining uses of the old aliases. No behaviour should change. A build check, plus a run that fires a spread mine to confirm the three bullets and the explosion still appear, is enough.